Converting a saved web HMI button back into a control fails outright when its font family is empty or not installed on the machine. No control comes back. A missing font should only leave the button on its default font, with the conversion still finishing. The same applies to the other element types.

Right now the button conversion takes the part of FontFamily before the first comma and strips single quotes. It then builds a System.Drawing.FontFamily from that name to resolve it through GDI+. If the family is empty or not installed, that constructor throws. The catch rethrows it as a plain Exception with the message "机器上未安装该字体，使用默认的字体". That message even says the default font will be used, but the throw means no hmiButton is returned at all. The remaining steps are skipped, including CommonDataTransHelper.HandelHMIAnimations.

I'm keeping the try/catch and changing the catch to write that message plus the exception's text to Debug.WriteLine. The assignment to hmiButton.FontFamily is skipped, so the default font stays. I don't want to check installed fonts up front instead, because that would repeat the lookup GDI+ already does. The checkbox, password box, combo box, date picker, text box and the other element conversions use the same pattern, so they get the same change, and their comments need rewording too. A test should pin down that an empty or unknown font name still returns a control with the default font and with animations attached.